The timer class, like several other scripts, has redundant noise: explicit casts to double on Time.timeSinceLevelLoad and a stray extra semicolon. I want it tidied so it reads cleanly, with no change to how timing, resetting or pausing behaves.

The reset path, the start path and pause() each read Time.timeSinceLevelLoad with an explicit (double) cast into start or start_paused_seconds. The cast suggests those fields are probably doubles, and a float widens to double implicitly and exactly, so the cast adds nothing and the values are unchanged. The reset path also sets startTime with a doubled semicolon, which is harmless but sloppy. I will drop the casts and the extra semicolon. I will keep the field types as they are, because switching them to float would be a real behavioural change to elapsed-time arithmetic, which is not what I want.

This is part of a wider cleanup. Elsewhere, string-based GetComponent calls become generic ones. Event handlers are attached as plain method groups, and unsubscribing still works because delegates compare equal by target and method. The now-unused using System goes, and an iTween.Hash array collapses to inline arguments. A test should confirm that start, pause and reset give the same elapsed values as before.